The PublishingInterval property on this OPC UA subscription-related class accepts any integer, including invalid publishing intervals. This applies both when it is set directly and when the object is deserialized. Invalid values should be rejected at once with an out-of-range error, so bad configuration fails early rather than surfacing later.

Right now the PublishingInterval setter stores whatever it gets in _publishingInterval and then raises the change notification when the value differs. The serialization constructor reads the value with info.GetInt32 and assigns it through the property. Its comment says the interval is not range-checked there, so nothing anywhere rejects a bad interval. UAUtilities.IsValidPublishingInterval already defines what counts as valid. I put the check at the top of the setter, before the old value is captured or any notification fires, and throw ArgumentOutOfRangeException naming value.

Putting the check in the setter means the deserialization path is covered with no separate check, since the constructor assigns through the property. I only need to update that constructor's comment. I should probably look at whether a default or other constructor starts _publishingInterval at a value that would fail the check.

Tests should confirm that an invalid value throws and leaves the old value and notifications untouched. They should also confirm that a valid value still raises the notification, and that deserializing an invalid stored interval throws.